Several tournament classes build the "Alle Spiele" schedule view with the same logic, but each uses throwaway local names like spielTest, result and cw, or elsewhere xxx, helpppss and g2. That makes the duplicated code hard to read and compare. The locals should get clear, consistent names everywhere, with no change in behaviour.

This method gathers every Spiel from each MehrereSpielpläne in spielPlan into a list of GroupingHelp entries, pairing each game with its schedule's Header. It groups those by name and wraps the result in a grouped CollectionView. That view then goes into the returned list under AppResources.AlleSpiele, after the main Spielplan entry and before the individual schedules. Nothing is wrong with how it works. The trouble is the names: spielTest, result and cw say nothing about what they hold. The sibling implementations in other tournament types are worse, with names like xxx, helpppss, Spieleee and g2. One of them already uses categorizedItems and collection, so I'll use that vocabulary everywhere, calling the gathered list alleSpiele, the grouping categorizedItems and the view collection.

I'll keep the method-syntax GroupBy here and in the one other place that uses it, and the query syntax in the remaining places, as they are. Only the names change, so behaviour stays identical. In each file I have to update every use of a renamed local. Some files have a similar name nearby, such as a list called help next to a local named Help, so I need to be careful not to mix them up. There's a stray pwer buffer in a setter elsewhere that I'll rename to puffer while I'm at it. No new tests are needed beyond checking that the project still builds and the "Alle Spiele" tab is still grouped by header.